The fence decoration still depends on the old `FacilityDirection.Direction.UPPER_LEFT` enum and the `Extensions` namespace, which the codebase is moving away from. It should use the facility model's direction type, keeping the same cross-piece behaviour, so the fence compiles and shows correctly again.

`CrossPieceSetActive` picks which array of cross-piece GameObjects to toggle. When the facility faces the reference direction, the logical Left maps to `LeftCrossPieces` and Right maps to `RightCrossPieces`. For every other direction the two are swapped. Today that reference is `FacilityDirection.Direction.UPPER_LEFT`, and the file also imports `Extensions`. Other files are dropping the same import, and obstacle code now compares against `ObstacleDirection.Front`. So the old types are probably going away, and this file would stop compiling.

I'll compare `Direction` against `FacilityModel.Direction.Front` instead, and fix the comment to match. I'll also drop the `using Extensions;` line, once I've checked nothing else in the file needs it. The swap logic stays untouched.

I still need to confirm that `Front` really is the orientation `UPPER_LEFT` used to mean. A test should check that on a Front-facing fence, Left toggles `LeftCrossPieces`, and on any other facing it toggles `RightCrossPieces`.